In ValidateComboBoxes, the three flags that record whether the tip radius, insert width and insert thickness each match a standard dropdown option are named ok1, ok2 and ok3. Their meaning isn't obvious, and the final combination checks them out of order. That makes the rule "all three must match to enable dropdown mode" harder to read and review. The names should say what each flag means, with no change in behaviour.

ValidateComboBoxes walks the options from TipRadOptionValues() and the matching lists for insert width and thickness. When a current value equals an option's Item2, it sets a flag, records the index in both the backing field and the property (for example _TipRadIdx and TipRadIdx), and selects that index in the combo box. ComboBoxesValid is then true only if all three flags are set. The flags ok1, ok2 and ok3 are tied to tip radius, width and thickness only by where they appear. The final expression reads ok1 && ok3 && ok2, which looks like a mistake even though && is order-independent here. I'm renaming them tipRadValid, insertWidthValid and insertThicknessValid, so the conjunction reads as the comment above it describes.

I considered a bigger refactor, such as pulling the three near-identical loops into a helper that returns the matched index. I'm holding off because each loop writes to different fields, properties and controls, and this task is only about readability. The locals are method-scoped, so nothing outside the method needs updating. Behaviour should be identical: if any one size is non-standard, ComboBoxesValid stays false and every field goes to free entry. A test, if one exists, should pin that, along with the case where all three match and the indices are selected correctly.